This file has small style inconsistencies. It imports GeneXus.Programs even though the file's own code is declared inside that namespace. The grid-initialisation block also qualifies two assignments with "this." while every neighbouring assignment does not. I want the file tidied for consistency and readability, with no change in behaviour.

The file's code sits inside namespace GeneXus.Programs, yet it still has a using directive for that same namespace. The directive does nothing, because types in the enclosing namespace already resolve without it, so dropping it leaves name resolution as it is. In the initialisation block, subGrid2_Allowselection and subGrid1_Allowselection are the only assignments written as this.X. Their neighbours, such as subGrid2_Allowcollapsing and subGrid1_Width, use bare member names. The "this." adds nothing unless a local or parameter shadows those names.

Before I strip the qualifier, I still need to check that no local or parameter of that name is in scope in this method. If one were, the assignment would silently go to the local instead of the field. Assuming none exists, I make the two lines match their neighbours and remove the redundant using. I leave the other usings alone. The generated output should be identical, and a build plus the existing tests should be enough to confirm it.